The test harness can only create orders with no status, so tests cannot check how the order screens show an order's status. Tests should be able to choose the status that the next orders they create are given. That way a test can cover a status label such as "Đang giao hàng" on the return orders list.

Right now the harness's Order helper posts a Make…Order request with a fixed header object. It sets Id, OrderNo, the two date fields, IdProductOwner and IsFinished, but never IdOrderStatus. Every test order therefore comes out with whatever the server uses for a missing status. A test that wants to see the "Trạng thái" label filled in has no way to get there. I could add a status parameter to Order, but it already ends in a params array of lines, so an optional parameter would be awkward there. It would also force edits at every call site. A nullable Status field on the harness is simpler. A test sets it once, and every order made afterwards carries it. Left null, it serializes as a null IdOrderStatus, which probably matches today's behaviour of no status, though the server's handling of an explicit null still needs a look.

The test has to create the status first by posting an OrderStatus with Id 2, then set Status before making X2. It should assert that the returns list shows "Đang giao hàng". Orders made earlier keep a null status. The same test also pins the "Tổng số lượng" totals on the detail pages.